The USB_PDModule sources carry using directives for namespaces that are unused or no longer referenced. The project is also moving to the MigraDocCore and PdfSharpCore libraries. The module should build cleanly against its current dependencies, with only the imports it actually needs, so that leftover references don't break or clutter the build.

This file imports a large set of namespaces: USBPD_Facade.BaseClass, ElleZa.SharedModule, several SELVODOR.SharedModule mounting and performance namespaces, Brivatra.Core.CommonData and HWData, Gx.Extensions, Gx.Core and BrivatraHwSettings. Beyond these it keeps only System, System.IO, AppFrameWork, System.Collections.Generic, System.Windows.Forms and TestCaseHelper. The code in this file probably doesn't use the extra ones, and some may point at assemblies the project no longer references. Either way they get in the way of the dependency cleanup running across the module.

I'll drop those directives and keep the namespaces the file plausibly relies on. Other files get the same treatment, and there the MigraDoc and PdfSharp imports switch to their Core equivalents. I prefer deleting dead imports over adding back references to satisfy them. The risk is that some type here, or an extension method from Gx.Extensions, still resolves through one of the removed namespaces. That needs a look, and the test is simply that the module compiles with no unresolved symbols and behaves as before.